Once installed, the programs cannot find their own install folder at runtime: AppConstants.InstallPath has nothing machine-wide to read. The installer should record the chosen folder for each OEM and app name at install time, and remove that record again on uninstall, so nothing stale remains.

On "install", the entry point runs CustomActionManager.OnInstall with all six arguments, then PatchInstall with the version and the app name joined to the build type, and returns 0. On "uninstall" with five arguments it calls OnUnInstall and returns. Neither path leaves the install folder (args[1]) anywhere the installed programs can look it up. They read it through AppConstants.InstallPath, so I store it as a machine-level environment variable. The name is the app name, the build type and "Path" joined together, which matches the prefix PatchInstall already uses. Installs for different app/build-type pairs then don't collide.

On uninstall, the app name and build type sit at args[3] and args[4], not 4 and 5, and I have to build the same name from them. Setting the variable to null deletes it. Machine-target writes need elevation, which the installer probably already has. The AppConstants side still needs checking so it reads exactly this name. A test should pin down that the names built on install and on uninstall match.